The engine example's licence check at startup receives its paths in a form that does not match what callers are meant to supply. It gets the full executable path as the application path and a folder-prefixed licence file name. The example should show the intended values so it works as a template.

Right now the example fills `MSGBoxComments_ApplicationInformations` with `ApplicationPath` set to `Reflection.Assembly.GetExecutingAssembly().Location`, which is the assembly file itself, and `LicenseOrLicenseRequestFile` set to `folder & "EngineExample.lic"`. The `Licensing` class probably treats `ApplicationPath` as a directory and the licence file as a bare name that it resolves itself. I still need to check that in the licensing code. If that holds, the example gives it a file where a folder belongs and a path where a name belongs. I will take the directory of the executing assembly with `IO.Path.GetDirectoryName` and add `IO.Path.DirectorySeparatorChar`, because plain concatenation elsewhere would otherwise drop the separator. The licence file becomes just "EngineExample.lic". `FolderAlleUserSettings`, the code key and the major version stay as they are.

While I am here I will qualify `CreateObject` as `Interaction.CreateObject`, so the call names the module it comes from. A test should confirm that the path ends in a separator and names no file, and that the licence name carries no directory.